The Title scene registers the bare Title script. Nothing builds its scenario panel in code, so starting a new game depends on a palScenario child that nobody provides. The title scene should come with its new-game panel built and hidden until the player asks for it.

Other scenes such as Select, Main and Battle register a SceneLayout subclass whose Build method assembles the hierarchy. Title is registered as the raw Title component. Title.NewGame looks up a palScenario child, activates it and calls ScenarioController.Show on it. That child has to come from somewhere, and the scene registration doesn't supply it. I'll add a TitleLayout that builds a Title root with a palScenario child carrying ScenarioController, created inactive. Then I'll register that layout in place of the Title type, keeping MessageBox, AllProducts and MobileLogin.

Because the panel starts inactive, I'd rather have ScenarioController populate its list in OnEnable than keep the explicit Show call. Then activating the panel is enough, and NewGame drops the Show call. Populating in OnEnable means the list is cleared and rebuilt every time the panel is enabled. That fits, since it calls ClearChildren first. The UI test builds Title by hand, so it must set up the inactive panel with ScenarioController itself before calling NewGame. It should pin down that picking a difficulty and clicking a scenario still works through that path.